The settings grids build and read their curtain, fan, heating and timer sections only when the matching device group exists. The Settings partial files do not agree on how they identify those groups. They use several different enums, raw numbers, and in one place a relay constant. So a curtain or MV fan block can be shown or hidden for the wrong hardware, and the values read back can go to the wrong place. Every existence check should use one consistent set of device group identifiers.

In this file, AddCurtainsSetting gates the whole curtain block on DeviceGroupExist(DEVICE_GROUP.Curtains, CurtainNumber). The two minimum-vent rows for MV fans are gated on DEVICE_GROUP.multiVentilation_Fan with fixed indices 0 and 1. The sibling files do the same checks through other identifiers. One uses DeviceGroupType.Analog_Output, one uses EnumDeviceGroups.Controller, one uses raw 3 with RELAY_A/RELAY_B, and one uses a SMART_DEVICE_NATURAL constant. The read-back path in some files checks a different group than the one that decided whether the row was written. Those rows are keyed by name, MinVentPosMVFan1#n and MinVentPosMVFan2#n, and the value is only read when the check passes. If the write-side and read-side checks disagree, a value can be skipped or looked up where no row exists. I am replacing these with the shared DevicesGroups members: CURTAIN_OPEN for curtains, MV_FAN for the fans, and likewise FLOOR_HEAT, ROOM_HEAT, TIMER and ON_OFF_FAN elsewhere. I am not adding yet another enum.

In this file I keep the fixed CShort(0) and CShort(1) fan indices and the row layout unchanged. The comment already notes that every installed curtain gets these rows when the fan exists. I still need to confirm that the DevicesGroups values map to the group codes the device manager actually uses. I also need to confirm that MV_FAN.Fan1 and Fan2 are 0 and 1, since some other files pass the enum and this one passes literal indices. A test should pin down that with MV fan 1 present and fan 2 absent, each curtain gets exactly one MinVentPosMVFan row. Read-back should then update only Min_Vent_Pos6.